The review-and-release form is out of step with the rest of the billing code. Other files now read an order DTO's standard and microbiology results through shorter member names, and they pass a different review-stage value to the Yes/No confirmation prompts. This form still uses the old names and the old stage value in its release, microbiology-release and mark-reviewed paths. It should match those call sites so the module stays consistent and builds together. Selection filtering, splash handling and the release confirmation flow must behave exactly as they do now.

This form flattens the loaded review orders into result lists in several places. The two release paths take `OrderMicrobiologyResults` or `OrderResults` from each order in `reviewOrders` and keep only the entries whose `OrderId` is in `selectedIds`. The mark-reviewed path takes the microbiology results and filters them by the result's own `Id` against `resultIds`. The release-all path asks for confirmation through `MessageDialogs.ShowMessage` with `ReviewStage.Question` and Yes/No buttons, and it continues only on Yes.

Files changed alongside this one already use `Results` and `MicrobiologyResults` on the order DTO. They also pass `ReviewStage.Rejected` in the equivalent Yes/No confirmations: the release-all prompt in the sibling release method, and the close confirmation. This form still uses the old member names and the old stage value, so it is probably the one left behind. It likely won't compile against the renamed DTO until it follows suit.

I'll keep this to renaming only. I won't touch the filters, the splash calls or the deferred-query arrangement, because the comments here depend on that behavior. `ordersToRelease` is re-evaluated each time it is enumerated, and `GetUnreleasedOrderIds` and `GetUnreleasedMicrobiologyOrderIds` rely on that. The mark-reviewed path deliberately filters by `c.Id`, not `OrderId`, and it is easy to "fix" that into a bug during a rename, so I'll leave it exactly as it is. The stage swap is the part I'm least sure of, because the name `Rejected` doesn't obviously describe a question prompt. I'll follow the sibling call sites rather than pick another value. I still need to check what the enum's members mean to `ShowMessage`, for example the icon or caption they select, so the prompt doesn't change in a way users would notice. I should also search the project for any remaining `OrderResults`, `OrderMicrobiologyResults` or `ReviewStage.Question` references that would break the build.

A test should cover both release paths. With some orders chosen and a set of selected ids, only results whose `OrderId` is in that set should be picked up, including when the release prompt has dropped some ids the grid selected. For mark-reviewed, a test should show that filtering stays on the result `Id`, and that only those results get `IsReviewed` set. The confirmation should still show Yes/No, pick the multi-order text when more than one row is selected, and go ahead only when the answer is Yes.